When an existing COSO file can't be added, the error message the user sees refers to a risk file, which is misleading. The COSO action should show its own COSO file error text, so users understand which kind of file was rejected.

AddExistingCosoFile passes two strings to the AddExistingFile base constructor. The first is the COSO dialog filter from "Act.CosoFile.Filter", and that part is correct. The second comes from SOXPlugin.Message.GetString("AddExistingRiskFile.ErrorMessage"), which is the risk file message key, and the summary comment even admits it. So any failure shows risk wording. The fix is to look up "AddExistingCosoFile.ErrorMessage" instead and to correct the summary comment to match.

I could make the base class build the key from the type name, but that is a broader refactor. Changing the argument at the call site keeps the same pattern the sibling actions use. The test point and control point actions have the same copy problem, since both reuse "AddExistingTargetFile.ErrorMessage", so I'll give each its own key in the same way. Each new key has to exist in the message resources, or GetString will probably return nothing useful. A test should check that adding an unsuitable file through the COSO action reports the COSO-specific text.